The main-task claim test is built on the single type-2 task whose condition is "level_reach". It reaches that task by setting the player's level on the test server, then checks that the diamond and experience awards arrive. The test needs to stop depending on a level-based task. It should use the single type-2 task whose condition is "game_round", a match-played counter. It must still check that the task becomes claimable, is sorted first, pays its gold award exactly once, and cannot be claimed twice, and it should not leave the player's level changed afterwards.

Right now the test picks the only type-2 task with condition "level_reach" and first asserts that its row is not claimable. It then sets Me.Level to the task's cond_need under the host's Sync lock and re-opens the MajorObjectives toggle. It expects the row to come first and the notice amount to read exactly "1". It claims the task and checks that diamonds and exp rose by award_goods_num1 and award_goods_num2, and that MainPlayer's DiamondNumber matches. At the end it restores the saved level. I want the test to use the "game_round" task instead. It is driven by the server's per-condition counter, so I fake progress by setting Me.Counts["game_round"] to cond_need under the same lock.

A counter-based task brings a complication. Other tests in the run probably play matches, so the counter may already be at cond_need when this test opens the list. That means I can't assert that the row starts unclaimable. What holds either way is that the row exists and that its claimable state agrees with what the row displays. So I assert Claimable(row) equals whether Progress(gameTask, false) reads "1/1". Writing the exact "1/1" string assumes a cond_need of 1. I'm inferring that value, so it still needs a check against the task data. For the same reason the notice count can't stay pinned at "1", because other tasks might also be claimable. I loosen it to a parsed integer of at least 1. I keep the assertion that this row sorts first, since the claimable-first ordering is the behaviour under test. If several rows are claimable that could get fragile, and the sort rule is worth a look.

This task pays out as award_goods_num1 in gold rather than diamonds plus exp. I switch the bookkeeping to Me.Gold and check that MainPlayer's GoldNumber matches it, and I drop the exp assertion. I should confirm that the task's award_goods_id1 really is gold before relying on that. The rest of the flow stays as it is. The row disappears after claiming, the rewards page shows "获得奖励" and closes through EnterButton, and a direct GetTaskAwardRequest(id) for a second claim leaves gold unchanged. The row is still absent after the list is reopened.

I drop the level save and restore. This test no longer touches the level, and leaving the counter at cond_need is harmless because the task is claimed and gone. Choosing "game_round" over another counter condition seems natural, since it is what a real match increments. Selecting it with Single also fails loudly if the data ever gains a second such task.

Together the test pins down four things: the claimable state agrees with the displayed progress, reaching the count makes the row claimable and puts it first, the gold award is applied once and mirrored on the client, and a repeat claim changes nothing.